Loading a CAN signal definition file fails when a line's second field holds units text instead of a hex frame byte, because the parse of that field throws. Such lines should still load, with channel and priority falling back to defaults, so users can open these files.

The signal-line parser reads lineParts[1] with Convert.ToByte(…, 16) and derives CANTranChannel from bits 5–7 and CANTranPriority from the low three bits. It then shifts the same byte right by 3 for further use. Some files put the units text in that second field. When that text is not valid hex, or is too big for a byte, the conversion throws and the whole load aborts. Minimum and Maximum have already been parsed from fields 9 and 10, so the rest of the line is fine.

I want tempByte to start at 0 and only be overwritten when the hex parse succeeds. I will catch SystemException, which covers both FormatException and OverflowException, and keep going, so channel, priority and the shifted value all fall back to the zero enum values. I am choosing this over checking the text first because it is a small local change and leaves the later bit handling alone. One risk remains: units that happen to be valid hex, such as "A", will still parse as a frame byte. A test should load a line with a non-hex units field such as "rpm" and check that it loads with zero channel and priority. It should also confirm that a real hex byte still gives the same channel and priority as before.